When the stage server fails or sends malformed stage data, the console program should print "The stages could not be loaded from the stage server." and exit with code 1. It should not crash with an unhandled exception, so that broken server data gives a clear, scriptable failure.

The program runs 60 engine steps and then checks only `loaded`, which is set by the Init callback. After that it calls `StageManager.GetInstance().LoadStage(stageId)` directly. StageManager is changing so that Init always calls back, even on a non-200 response or unparsable JSON, and in those cases `stages` stays null so a later Init can fetch again. Once that happens, `loaded` no longer means stages exist. `LoadStage` then throws `NullReferenceException`, which is the same behaviour the updated tests assert for a missing or "[" stages file.

I'll move the `LoadStage` call ahead of the error check, catch that exception, and treat either `!loaded` or a null stage as the single failure path. That keeps the existing message and return code. A query on StageManager for whether stages exist would be another option, but catching keeps this fix local. The null check also covers `LoadStage` returning nothing. A test should serve no stages file, or malformed JSON, and expect the message and exit code 1.